On some stripe cameras, the controller's registers do not start at address 0 on the camera's serial bus, so writes to the controller land at the wrong registers. The register base should come from the system settings, with 0 keeping today's behaviour.

Right now Write hands the device and register straight to camera.WriteOverSerialBus. A write to ControllerAddress therefore uses the raw register number, which assumes the controller's registers begin at 0 on the stripe camera's bus. On hardware where they sit higher, every controller write goes to the wrong register. I want one settable base offset, RegisterAddressForI2COnStripeCamera, defaulting to 0. It is added inside Write only when the device is ControllerAddress, so other devices on the bus are untouched. Doing it in that single choke point is better than adjusting each caller's register constant, because those constants stay readable and can't drift apart.

A static field is enough because it is one system-wide setting, but something still has to load it from the system settings before the first write. That wiring lives elsewhere and needs a look. A test should check that controller writes are shifted by the offset, that writes to other devices are not, and that 0 leaves the address unchanged.